The helper that converts the player's facing before stop requests go to the server is called Rad3Deg. Every call passes it a Unity `eulerAngles.y` value, which is in degrees. The name reads like a radians-to-degrees conversion with a stray "3", so each call looks like it uses the wrong unit and is hard to trust or review. We want the stop requests across path-finding, escort, flying and fight-rotation code to clearly send the facing in the unit the server expects, under a name that says what it does. The behaviour players and the server see should not change.

In this class, three places build a stop request from the role's visual transform. The interruption handler, the leg-end handler and the final stop all call `GameCommand.RequstStop` with x, y and z, plus `MathUtils.Rad3Deg(mVisualTrans.rotation.eulerAngles.y)`. Unity's Euler angles are in degrees, so the helper probably converts degrees to radians. If so, its name says the opposite, and "3" is probably meant to be "2". I still need to check the body in `MathUtils` before relying on that.

The problem is the name, not the conversion. I will rename the helper to say degrees-to-radians and update every caller, not write a second helper next to it. A second function with a clear name would leave the old name in place, and both would drift apart. I don't want to inline the arithmetic either. It would repeat across many call sites, and the helper is the one place that decides the unit the server receives.

The callers reach past this class. `SameSceneFindRoad` and `TeleportFindRoad` make the same transform-based stop calls. The `CRoleObject` partials make them in several places: escort, joystick, auto-control and ending the flying skill, which passes `height` as y. `FightRotateState` keeps `deg` and computes `dig` with the helper, then sends a stop only when `Math.Abs(deg - dig) > 0.5f`. Both values come from the same helper, so the comparison keeps its current meaning as long as the body doesn't change. Nothing in `MathUtils` may change except the name. A grep for the old name should come back empty, because any caller I miss will stop compiling.

A test should fix the helper's output for known inputs. If it does convert degrees to radians, 0 should give 0 and 180 should give about π, with 360 and a negative input checked too. That guards the values the server receives after the rename. A check that a stop request carries the converted yaw from the transform would also help.